The owner-drawn popup menu misbehaves in two ways. First, it opens in the wrong place. The x and y passed in are relative to the owner's client area, but the menu appears offset by the title bar and border, because they are treated as relative to the window's outer corner. Second, measuring an item whose ID does not belong to this menu indexes out of range instead of being ignored, as drawing already does. The menu should appear exactly at the requested client point, and foreign measure requests should be left to the caller.

Right now, when the popup is shown, the code calls GetWindowRect on the owner and adds its Left and Top to x and y before passing them to TrackPopupMenu. GetWindowRect returns the outer frame, including the caption and borders. A point given in client coordinates therefore lands too high and too far left, by the size of the non-client area. The proper conversion is ClientToScreen. I'll add a P/Invoke for it taking a ref System.Drawing.Point, marshalling the BOOL return. Then I'll map a Point built from x and y and hand its X and Y to TrackPopupMenu. Offsetting the window rect by a computed frame size would be fragile with themes and DPI, so ClientToScreen is the better route. The TPM_RETURNCMD handling and the zero-means-cancel check stay as they are.

MeasureItem computes index as itemID minus firstId without any check. Its own comment admits that, unlike DrawItem, an ID outside the menu's range would index out of bounds. I'll add the same guard DrawItem uses. If itemID is below firstId, or at or beyond firstId plus MenuItems.Count, MeasureItem returns false so the caller can pass the message on. The upper bound must be exclusive, since the last valid ID is firstId plus Count minus one. Callers of MeasureItem probably already handle a false result, because DrawItem returns false the same way, but that is worth a look.

Tests should check that an item ID one past the range, and one just below firstId, returns false without throwing. They should also check that a menu shown at client point (0,0) opens at the client origin in screen coordinates, not at the frame corner.